The log-on dialog has no way to remember a user, so people are asked for their name and password every time they open a library. A "remember me" choice per library should let them log on automatically next time.

Today LoginDialog.AuthenticateUser checks the name and password itself against the library's users. It copies the comparison that MainWindow uses but does not make the user current. MainWindow's own AuthenticateUser is private, and it is the method that performs that log-on. I want the dialog to log on through the owning MainWindow the same way the automatic log-on does, so I make that method internal rather than keep two comparisons in step. When the check fails, the dialog returns false and leaves the current user as it was.

When the box is checked, the dialog replaces the remembered entry for its DatabaseId and stores the password through PlainTextPassword. GuessUserInfo must therefore read PlainTextPassword instead of Password, or the remembered password probably will not match at the next start. The RecentUserCredentialsElement changes in another file still need a look. A test should pin down three things: a remembered user logs on automatically, a failed log-on saves nothing, and an unchecked box leaves the stored credentials untouched.